The CalibrationController method that jumps the wizard to a chosen panel is misnamed RequestUpdateToCurrentPlayerIndex. It takes a CalibrationPanel and moves the panel index, not a player index. Callers and readers are misled. The name should match what the method does.

Right now RequestUpdateToCurrentPlayerIndex takes a CalibrationPanel. It saves currentPanelIndex into previousCurrentPanelIndex, sets currentPanelIndex to the desired panel, and then routing goes through HandleCurrentPanelIndex. Nothing in it touches a player. "Player" looks like a slip, and it sits next to fields and methods that all say "Panel". I'll rename the method to RequestUpdateToCurrentPanelIndex so it lines up with currentPanelIndex and HandleCurrentPanelIndex. Keeping the old name as a thin wrapper would only keep the misleading name alive, so a straight rename is cleaner.

The rename has to reach every caller in the same change. I know of the CalibrationObserver call that jumps to ImpactScreen when both areas are complete, and the two calls in SceneRuleTests. The doc comment on HandleCurrentPanelIndex also names the method and needs the new name. I should search the project for any other references, including serialized UnityEvent bindings in scenes or prefabs, since a string-based binding would fail without a compile error. Behaviour doesn't change, so the existing scene test already covers it. It should keep passing under the new name.